The manufacturing order wizard's BOM code field holds only 8 characters, while item codes can be up to 50. Any item whose code is longer than 8 characters cannot have its bill of materials code stored there. The field should accept any valid item code.

The UDO table definition for the manufacturing order wizard creates a BOMCode field of type db_Alpha with an edit size of 8. A comment next to it already admits the limitation: ItemCode allows 50 characters, so a bill of materials keyed by a longer item code won't fit. Since the BOM code is effectively an item code, the field has to be at least as wide as ItemCode. Truncating values or validating them against 8 characters elsewhere would only hide the mismatch. So I'm setting the edit size to 50 and rewriting the comment to say the two sizes now match.

Beyond that, I still need to look at how this table definition reaches existing databases. The field may already exist at size 8, and it's unclear whether the table setup resizes it on upgrade. Any forms or queries that size or read BOMCode probably deserve a check too. A test should confirm that an item code of exactly 50 characters is stored and read back unchanged.